Apo and Ppo each repeat the same steps: read the input, build the fast and slow moving averages, check the lookback and write the rows. Only the final formula differs. Any fix to one can silently miss the other. Both should share that logic, and their output should stay exactly as it is now.

Right now Ppo computes PpoLookback, returns false if it is negative, and reads the single input series. It builds fast and slow averages with Ma and then writes 100 * (fast - slow) / slow, using 0 when slow is 0. Apo does the same but writes fast - slow. I am pulling the shared body into one private helper next to Apo that takes a Func<double, double, double> for the per-row comparison. Each public method then becomes a one-line call that passes its own lambda. Ppo keeps its zero guard inside its lambda, so division by zero behaves as before. A lambda is enough here and is simpler than a base class or an enum switch.

One catch is that the helper calls ApoLookback, not PpoLookback. The two lookbacks probably agree for the same periods and maType, but I still need to check that. If they differ, the helper has to take the lookback as a parameter. Tests should pin down PPO and APO output, outBegIdx and outNbElement for a few maTypes and periods. They should also cover a slow average of zero, which must give 0, and invalid periods, which must return false.